When XML is canonicalized, the returned string loses every non-ASCII character. Accented letters and other multibyte text come back as replacement question marks. The canonical output should keep the document's text intact so that the string faithfully matches the canonical bytes.

The method writes the canonical form into c14nstream, reads the whole stream into a byte array, and turns it into a string with Encoding.ASCII. XML canonicalization produces UTF-8. ASCII decoding replaces every byte above 0x7F with '?', so any multibyte character turns into one or more question marks. That corrupts the text, and it also corrupts anything later computed from the string, such as a digest. The fix is to decode with Encoding.UTF8 instead. I will also update the comment, which currently says the output is ASCII. Pure-ASCII input decodes the same under both encodings, so existing ASCII documents are unaffected.

I still need to check whether callers turn the string back into bytes with ASCII. If they do, those callers need the same switch, otherwise the round-trip still loses data. The single Read call relies on the stream returning everything in one read, and I am leaving that as it is. A test should canonicalize XML that contains accented characters and CJK text and check that they come through unchanged. A second test should confirm that a plain-ASCII document gives the same output as before.